When an OSM file's extension is not in lower case, such as "map.PBF" or "city.OSM", the component does not recognise it and picks no reader. When a query matches no features, the component throws an error instead of finishing with empty outputs. Both cases should work without errors.

Right now the reader is chosen with plain `EndsWith(".pbf")` and `EndsWith(".osm")`. Those comparisons are case-sensitive, so any upper- or mixed-case extension leaves `strOsm` null, and the comment above them says exactly that. Passing `StringComparison.OrdinalIgnoreCase` fixes it without touching the path. An ordinal comparison is the right fit because extensions are ASCII and should not depend on culture. I also reword the comment so it describes the new behaviour. Any other extension still leaves `strOsm` null, as before.

Further down, `minLats.Min()` and the other aggregates throw when the lists are empty, which the existing comment admits. All four lists are filled together in the same loop, so checking `minLats.Count == 0` is enough. I return early so the outputs stay empty. Catching the exception would hide other faults, so I avoid that. Tests should cover an uppercase ".PBF" path choosing the PBF reader, ".Osm" choosing the XML reader, and a query with no matching features completing without an exception.